Two problems show up in QuestEventMgr. First, after a re-login the queued quest events carry over from the previous session. A stale running flag or leftover commands can block or misroute popups in the new session. Second, when several level-ups are queued, each level-up popup should show its own level-up data. Today they may read whatever was stored last.

Today QuestEventMgr.Instance is a lazy static singleton that is created once and never replaced. Its commands_ queue and running_ flag survive a new login. A new login creates a new Facade, and with it probably a new state manager, so the old running_ value and queued commands no longer match reality. I'll record the Facade the singleton was built for. When Facade.Instance differs, I'll build a fresh manager, which gives one queue per Facade. I could add an explicit reset hook at login instead, but comparing against Facade.Instance needs no caller to remember to call it. The masks_ dictionary is still static and shared, and it probably needs a look.

For level-ups, PushLevelUpCommand queues the data, and the popup reads from the "ds_levelup" data store. If several level-ups are queued, that store may hold the wrong entry. So when dequeuing a "levelup" command, just before PushState, I'll write its own value into ds_levelup. A test should queue two level-ups and check that each popup shows its own data. It should also check that a second harness boot (a new Facade) starts with an empty queue.